The spot where spawners place things on the track, (30, 0, 0), is hard-coded as a private copy in both the test class and the demo program. The copies can drift apart. There should be one shared definition alongside the scene setup, used by both.

Right now GameTests keeps its own static readonly trackEnd at (30, 0, 0), and its Spawn helper passes that to Find<Spawner>(name).Spawn. Program in the other file has an identical private trackEnd and uses it for every spawn in Main: humans, pickup, barriers and boss. Nothing ties the two values together. If someone moves the track end in one place, the tests and the demo would quietly exercise different positions.

Scenes already builds the level and is imported with using static in the program file, so it is the natural owner. I'll add a public static readonly TrackEnd there with a short doc comment. Then I'll drop both private fields and refer to TrackEnd directly. The test file probably needs the same using static Scenes to get the unqualified name; that needs a check. The value stays (30, 0, 0), so behaviour is unchanged. Existing tests should pass as they are, and no new test is needed.